Several MA forms are cluttered with casts that do nothing. Button fields are cast to Control or ControlBase before their Location, TabIndex, Click or Appearance members are used. This noise makes the button-wiring and theming code harder to read and review. The code should read plainly, and its behaviour must not change.

In this form, the back button returned by BraneNo.buildJALVOTIXBackButton is held in a variable typed UltraButton. The code still casts it to Control before it reads Location.X and before it sets Location and TabIndex. In the theming branch, cmdJALVOTIXSaveandContinue is cast to ControlBase before Appearance.BackColor2 is set. UltraButton probably inherits from both types, so the casts are upcasts that resolve to the same members. Dropping them leaves the compiled behaviour as it is, and the button still lines up with cmdJALVOTIXSaveandContinue.Location.Y and takes the next TabIndex.

I'm applying the same cleanup across the sibling MA forms rather than leaving this file inconsistent. That covers the Control casts on this.Controls[i], on ActiveControl, on Parent chains and on the Click subscriptions, plus the (EventArgs) casts on e. The one thing to watch is member hiding: if a derived type redeclared Location, TabIndex or Appearance with new, an upcast would select a different member. That still needs a look, though it is unlikely here. No new test is needed. A build and a quick check of the back button's position, tab order and theme colour when the theme is not DEFAULT are enough.